The table-name enum uses cryptic abbreviations such as INTERSTCALMAIN, JOURM, NtState and StCategory. They are hard to read and inconsistent, and these strings surface as table names and cache keys. The members should be renamed to readable names like InterstCalculationMain, and the interest calculation main service should use the new names.

InterstCalculationMainService_Dal builds its CacheKey with nameof(AllTablesNameEnum.INTERSTCALMAIN). GetTableName returns the member's ToString(), and GetTableID returns its GetHashCode(), which for an enum is the underlying integer. The enum is being renamed across the board, so this service must point at InterstCalculationMain. The same applies to JournalVoucherMain, State, User and the others in their own services. The old using of DataCreation_Library.ApplicationConstants also has to go here. Other services now bring TablesConstants in with a using static, so a plain namespace using of that path probably no longer resolves. I still need to check how AllTablesNameEnum resolves in this file afterwards.

I considered keeping the old names as aliases with the same values. I'm rejecting that because ToString on duplicate values is ambiguous, so GetTableName could return either name. The visible consequence of the rename is that GetTableName and the cache key become "InterstCalculationMain". I need to check whether any stored data or comparisons rely on the old string. A test should check the new name and confirm GetTableID's integer is unchanged, assuming the enum keeps its values.